The remote control form's load handler is still named with the designer's generic default, Form1_Load, even though the form is called RemoteControlForm. This makes the code harder to read and search, and a comment elsewhere refers to that stale name. The handler should carry a name that matches its form, with no change in behaviour.

Today RemoteControlForm wires its Load event in InitializeComponent to a handler called Form1_Load. That handler creates the speech voice (SpeechLib.SpVoiceClass) and, according to a later comment, also creates ServBT. The name is a leftover default and does not match the form's name or its other handler, RemoteControlForm_KeyUp. I want to rename it to RemoteControlForm_Load so all the form's handlers follow one pattern.

The rename is a pure refactor and has to stay consistent in three places in this file: the EventHandler subscription in InitializeComponent, the method declaration, and the comment above the loop over ServBT.getListeClient(). That comment explains where ServBT comes from, so it needs to name the new handler or it will point readers at nothing. No other file should reference a private handler, but I'll search the project for Form1_Load to be sure. There is nothing new to test. The check is that the project builds and the form still runs its load logic when it opens.